The status-effect code has to work against the reworked battle and overworld domain model, and today it doesn't build. The calls that deal damage from a status effect still use the old name for the "ignore defense" option on the damage method. The file also still imports a components namespace it should no longer depend on. The fix must keep behaviour the same. Pure damage from an effect must still skip defense, including flat, stack-scaled, percent-of-max-health and self-inflicted pure damage. Heroes and other units must both still take it correctly.

Right now three effect cases deal damage through ReceiveDamage: DamageTarget, DamageTargetPercent and DamageSelfPure. Each passes DamageType.Pure and DamageSourceType.StatusEffect, plus a named argument `ignoreDefense: true`. Each also has two branches. One casts to Hero and calls ReceiveDamage on it. The other calls ReceiveDamage on the plain unit. DamageTarget and DamageSelfPure multiply IntParameter by Stacks when BoolParameter is set. DamageTargetPercent takes MaxHealth * IntParameter / 100 with integer division.

The problem is the flag's name. The reworked unit types probably now call the defense-bypassing parameter `isPure`. A named argument with the old name is then a compile error, and that has to be fixed in every place it appears. The file also imports UntamedTactics.Components. That namespace probably doesn't exist in the new layout any more, or nothing here uses it. Either way the import should go, since an unresolved namespace also breaks the build.

I'll keep these as named arguments and just rename them to `isPure: true`, rather than switching to positional values. The call already passes several positionals: the amount, the source, a bool, the damage type and the source type. A bare `true` at the end could bind to a different optional parameter if the signature orders them differently than I expect. It would also hide the intent. I'll also keep the separate Hero branch. Hero may hide or specialise ReceiveDamage, so collapsing the two branches into one call could quietly change which method runs. That is worth checking against Hero before anyone simplifies it.

Some cases are out of scope. DamageSelfMagic and the other typed damage cases don't pass the flag here, so they should need nothing. The comment on DamageTarget says pure damage ignores defense. That only stays true if `isPure` means what `ignoreDefense` meant, so I need to read the new ReceiveDamage to confirm. Other callers elsewhere in the project probably still use `ignoreDefense:` and will need the same rename. Searching for that named argument across the solution is part of this change.

Tests should pin down behaviour, not just compilation:
- A DamageTarget effect of 5 with BoolParameter set and 3 stacks takes 15 health from a target with non-zero defense.
- With BoolParameter off, the same effect takes exactly 5.
- DamageTargetPercent at 10 against MaxHealth 45 removes 4, whatever the defense.
- DamageSelfPure hurts UnitOwner rather than the target, and also ignores defense.
- Each case should run once with a Hero and once with a non-hero unit, so both branches are covered.